In NavMeshUtils.CalculatePath, the two sampled navmesh hits are named hit and hit2. Nothing shows which one is the start and which is the target, so it is easy to pass them to NavMesh.CalculatePath in the wrong order. Give them names that say what they are, with no change in behaviour.

CalculatePath first samples targetPoint into hit, then samples position into hit2. Each sample uses a 100f radius and NavMesh.AllAreas, and the method returns false if either sample fails. It then calls NavMesh.CalculatePath with hit2.position as the source and hit.position as the destination. That order is right, but the sampling order is the reverse of the argument order, and neither name hints at this. A reader has to trace back to see that hit2 is the start. Renaming them to targetHit and startHit makes the call read as start then target.

I am leaving the sampling order, the radius and the early returns as they are, because the goal is readability only. I could swap the two sampling blocks so they match the argument order, but that changes which failure is checked first for no gain. Both variables are local to this method, so nothing else needs to change. A test should confirm that a path is still computed from the start to the target, and that false is still returned when either point cannot be sampled.